When a playback download is stopped, it is taken off the media service's task list, but the SDK can still send messages for it, such as play-finished or a user error. Today such a late message throws inside the SDK callback. These messages should simply be ignored. The tests should also pin down that the CMS area low-speed alarm code is handed back as the device code.

In MediaService, OnPlaybackDownloadMessage casts userData to a handle and looks up the matching MediaHandle in _tasks by DownloadHandleUser. It then switches on the REAL_MSG_TYPE and uses the task without a null check. Once a download is stopped and removed from the list, any callback the SDK still delivers finds nothing, so the method throws a NullReferenceException on the native callback thread. A message for an unknown handle has nothing left to update. I want to return early when the lookup comes back null, rather than wrap each case in its own guard or catch the exception around the switch. While I am in this code I am also fixing some nearby callback lifetime problems. The listen message delegate is created inline and nothing keeps it alive, so I am storing it in a field the way the talk callback already is. I am also keeping the app-info delegate alive until its record is closed.

The test builds a fresh MediaService, whose task list should be empty, and calls the private OnPlaybackDownloadMessage by reflection. It sends NETMEDIA_REAL_MSG_PLAY_FINISHED and NETMEDIA_REAL_MSG_USR_ERROR for a handle, 99, that is not on the list. Reflection wraps any exception thrown inside in a TargetInvocationException, so the test passes only if both calls return quietly. I am also adding GPS_ALARM_TYPE_CMS_AREA_LOWSPEED to the inline data of the event-type test, so that code is checked to come back as the device code like the other alarm codes listed there.